The application-update code is hard to read. Local variables carry cryptic names such as `ip`, `abck`, `gwpu` and `PumUpgradeManifest`, which give no hint of what they hold. The worker's completion handler also builds a process-start object that nothing uses, which suggests a launch step that does not happen. I want the update prompt, the download worker and the manifest check to use descriptive local names, and the dead object removed. Nothing the user sees should change. This matters because the next person working on the update flow should be able to follow it without guessing what each variable is for.

The update path has three parts. When updates are available, `UpdateApplication` asks the user. On Yes, it gets the global `ZalrivioProgress` dialog from `App`, shows it titled "ZALRIVIO Updates" and sets status text before preparing a temp MSI path. `worker_DoWork` casts the sender to a `BackgroundWorker` and the argument to a `ProductUpdateManifest`, and calls `FileUtility.SaveFileFromURL` with the manifest's `DownloadLink` and `_finalFileToSave`. If that fails and the file exists, it cleans up. `worker_RunWorkerCompleted` hides the progress dialog. The manifest check further down builds a `ProductUpdate` from `manifestPath` and the executing assembly's version. If `UpdateManifest` is non-null, it dispatches `UpdateApplication` on the UI dispatcher.

None of this is broken in behaviour. The problem is naming. `ip`, `abck`, `gwpu` and the Pascal-cased local `PumUpgradeManifest` are opaque, and the last one breaks the usual local-variable casing. I am renaming them by role: `progressDialog`, `worker`, `upgradeManifest` and `productUpdate`. `progressDialog` is used in both places that fetch the global dialog, so the same object reads the same way in each method. I am choosing straight renames over wider restructuring, such as pulling the dialog lookup into a helper. That keeps the change mechanical and easy to review, with no risk to the cross-thread calls.

The second part is the `ProcessStartInfo psi` in `worker_RunWorkerCompleted`. It is built with `FileName` set to `_finalFileToSave` and `UseShellExecute` set to false. As far as I can see it is never passed to `Process.Start`, so it is dead code and misleads readers into thinking the installer launches here. I will delete it rather than wire it up. Launching the MSI would be a behaviour change needing its own decision, and `UseShellExecute = false` is probably not the right setting for starting an .msi anyway. Before deleting it, I need to check the rest of that handler for any later reference to `psi`. If the `System.Diagnostics` using becomes unused, it can go too, but only if nothing else in the file needs it.

Since these are local names, the renames cannot leak outside their methods. The edge cases are shadowing and missed occurrences. I have to make sure no field or parameter is already called `worker`, `progressDialog` or `productUpdate` in these scopes. Otherwise I could get a shadowing warning, or a later reference could silently bind to the wrong symbol. I also need to replace every use of the old names: the null check in `worker_DoWork`, the `DownloadLink` access, and the dispatcher invoke argument. If I miss one, the build will fail, which at least makes the mistake obvious.

No automated test can observe a local rename. What matters is that behaviour is unchanged. A check should confirm three things: the progress dialog still appears with the same title and status, a failed download still removes the partial file, and the completion handler still hides the dialog. Where feasible, a test should also confirm that a non-null `UpdateManifest` still reaches `UpdateApplication` through the dispatcher.